Looking up slip rows with "consider unspecified hojo" turned on, through FindSlipRowConsiderUnspecifiedHojo, does not work today. The data access step that should read journal rows only throws, so nothing comes back. The lookup should return the lines of registered and awaiting-approval slips, in date and number order. Each line should be one debit/credit pair and carry its debit and credit account, hojo and tax class. Only lines that match one of the requested account combinations should come back. This matters for finding, for example, every travel-expense line that has no hojo.

SelectJournalRow is a placeholder that throws NotFilled, so any path that needs journal rows fails. The BESlipRow constructor that should turn a row into a slip row is also a stub that throws NotImplementedException. BEJournalRow holds only JournalRefMasterList, so a row has nowhere to keep the debit and credit journal data it came from. The slip-row lookup has nothing to build on.

I plan one query that joins JournalData to JournalHeader. It keeps the header states Rgt and Unrgt and orders by header date, number and id, then by DrCrMatchNumber and DrCrMode. With that order, the data for one slip line comes out together. I can then group the results in memory: a new row starts whenever the header id or the match number changes from the previous record. I am putting a JournalDataList on BEJournalRow to hold each group, and I fill JournalRefMasterList from the same data. I am not putting the combination filter into SQL. Its rules read much more clearly in C#: a combination matches when either side of the row matches it, an account or tax class of 0 matches anything, and a hojo of 0 means "no hojo", not "any".

The filter applies only when IsConsiderUnspecifiedHojo is set and the combination list is not empty. An empty list returns every line. When the flag is off, the caller is expected to narrow the combinations, and I will document that so the split is clear. The combination matching does not look at BuId. I will check whether callers expect it to. Reading every registered line and filtering in memory is probably costly on large books, which is worth keeping in mind.

BESlipRow needs a constructor that takes a BEJournalRow. It should use DrCrMode to fill the Dr or Cr account, hojo, tax class and tax account from each data record. The test should create a slip that debits 841 and credits 111 with no hojo, then ask for combinations with account 841. It should check three things: the result is not empty, every row has 841 on one side, and one row has Dr 841, Cr 111 and debit tax class 1.